The generated gRPC services in the wire assembly lack a test of how the server and client halves fit together. A service base could bind methods under the wrong service path, or bind nothing at all. A typed client could also call a method path the server never binds. Either fault shows up only at runtime as an unimplemented call. I want a test that goes over every service in the assembly, checks what each one binds on the server side, and confirms that every unary call the client makes has a matching bound method. Any mismatch should fail the build.

The test class already has a reflection-based check. It walks the types in the assembly that contains TypedValueUnion and gathers problems into a faults list. It then asserts that more than 1000 types were checked and that the list is empty. Nothing in it covers the gRPC service surface, meaning the static service classes that each contain a nested "Base" class and a nested "Client" class. A wrong method name or service prefix would pass every existing test and only fail against a live server.

I'll find the services the way the generator lays them out. A generated service is a static class, so it is both abstract and sealed, and it has a nested type named after itself plus "Base". The base is abstract, so I can't instantiate it directly. I'll define a trivial subclass per service in a run-only dynamic module, one that overrides nothing. Binding only needs an instance, and the base's handlers would throw unimplemented if anyone called them, which nobody will. That is why System.Reflection.Emit is needed. Hand-writing 67-plus subclasses would go out of date.

On the server side I'll pass a recording ServiceBinderBase into the BindService(ServiceBinderBase, Base) overload and capture each method's FullName across all four AddMethod overloads. I'll also invoke the BindService(Base) overload that returns a ServerServiceDefinition. That way both generated overloads get exercised with the implementation, even though I don't inspect the definition itself.

On the client side I'll build the nested Client with a recording CallInvoker. Only BlockingUnaryCall does real work: it records the FullName and returns default. The async and streaming entry points throw NotSupportedException, so a client method that unexpectedly routes through them shows up as a reflection exception rather than being skipped silently. I'll pick client methods that take exactly two parameters, the second being CallOptions, and that return an IMessage. That shape matches the synchronous unary overloads, and the request is created with Activator. Returning default(TResponse) is fine because the recording is all that matters.

Edge cases: some services seem to bind paths under "/VaultApp.GrpcServices." rather than "/CyviRel.<ServiceName>/". Both prefixes have to be accepted, or the test fails on legitimate services. A binder that records zero methods counts as a fault too. I compare invoker.Methods.Except(binder.Methods). Server methods with no unary client call, such as streaming ones, are allowed, but a client call to an unbound path is not. I'll include only the first three bound names in a prefix fault so the message stays readable.

The test should pin down a lower bound so it can't pass vacuously if the type filter stops matching: at least 67 services and more than 600 recorded calls, following the style of the existing checkedTypes assertion. It should also require an empty faults list, joined by newlines, so that one failure lists every broken service. The recording binder and invoker belong as private nested classes in the test class. Nothing outside the tests has to change.